The Keyboard component has two misspelled private fields: the initialization flag reads as "initializeted" and the key-press feedback tween reads as "preesTween". The typos make the code harder to read and search, and they invite new misspellings when people copy the names. Both should be spelled correctly, with no change to how the keypad behaves.

Keyboard keeps a private bool that is set to true at the end of setup, after the press, error and success tweens are built and paused. Reset() checks that flag before restoring the dial color to dialDefaultColor. There is also a Tween field holding the short fade-out, fade-in blink sequence. It is created with autokill off and restarted from the dial text setter on every change. The only problem is that the two names are misspelled. I'll rename them to initialized and pressTween. Behavior stays exactly the same: same sequence, same pause, same guard in Reset.

Both fields are private, so the rename should stay inside this class. Inspector serialization only picks up public or [SerializeField] fields, so no saved scene data should depend on these names. Other scripts can't touch private members directly. If anything reaches them by reflection or string lookup, that is unlikely but still needs a look. The public password field and Reset() keep their names. Within the file, every use has to change together: the declaration, the Restart(true) call in the setter, the Sequence assignment, the Pause() call, the assignment to true and the check in Reset. A compile is the real check. A test only needs to confirm that pressing a key still blinks the dial and that Reset restores the dial color after setup.